When a renamed file is removed from the list before undoing, undo goes wrong. The removed file should keep its new name. Only the files still listed should be restored. The "all succeeded" message should count the files actually restored, not every row.

Today, removing a selected file calls Delete on each selected row of dtFileList and then rebinds the grid. Deleted rows probably stay in the table in the Deleted state until their changes are accepted. The table's row indexes then no longer match the rows the grid lists, which likely throws undo off after a removal. Separately, the undo summary formats Message_UndoMessageAllSuccess with rows rather than successRows, so it can report a count that differs from the number of files restored.

I will call AcceptChanges on dtFileList right after the deletes, so removed rows leave the table before the grid is bound again. I prefer this to having undo skip deleted rows, because the table then matches the list for every later operation. The message will use successRows. A test should run a rename, remove the first grid row, and undo. It should then check that the removed file keeps its new name, that the other renamed files get their old names back, and that the message counts only those restored files.